When a cell comes round again and its platforms reset, only one enemy per platform goes back to its start. The others, such as a second caterpillar or the tree monkeys, stay dead or out of place. Every enemy on a reset platform should come back, every time the cell is reactivated.

Today `Cell.Activate` sets `resetFlag` on each platform. Each enemy's update (the tree monkey, crab and caterpillar) checks that flag, switches to `State.RESET`, and then clears it. The first enemy to update on a platform therefore consumes the reset, and the rest never see it. For the monkey, the reset is meant to override even a death, so a dead monkey sharing a platform with a crab may simply stay dead.

I'm replacing the shared boolean with a counter on `Platform` that `Activate` increments. Each enemy keeps its own `resetsSeen` and resets when the platform's count differs from it. This way no one clears shared state, and every enemy handles each reset exactly once. Keeping the boolean and clearing it from the platform or cell afterwards would depend on update order, so I'm not doing that.

All three enemy types and `Cell` have to change together. The test should put two caterpillars on one platform, power-dash-kill all the enemies, reactivate their cells, and check that every collider is enabled and every body is kinematic again.